Under Mono, pressing F1 in the main window can open the help page twice: Mono makes its own help request from the key on the focused window, and our key handling raises another. F1 should open help exactly once, whether the main window itself has focus or a control inside it does, such as a pack row in the transceiver grid. The test should check this with a real key press.

Right now ProcessCmdKey in NativeMainWin takes F1 and always calls OnHelpRequested, on the idea that Mono's forms never make a help request from the key. That idea is wrong. Mono does make one, but only on the focused window, and a focused child control does not pass it up to its parent. So when the form itself has focus, help opens twice: once from Mono and once from us. When a child control has focus, only our call fires. The fix is to raise the request in ProcessCmdKey only when the form is not Focused, and still return True for F1 every time. I'm not dropping the override altogether, because then F1 in the grid would do nothing.

The current test calls ProcessCmdKey through reflection. That skips Mono's own handling entirely, so it cannot see the double request. I'll change it to send a real F1 through the X server with xdotool to the form's handle, while a short ApplicationContext with a timer of about a second keeps the message loop running. The test needs to pin down one opening per key press in two cases. The first is with the window itself focused. The second is after picking the Default row in DataGridTransceiver, which needs a loaded list, so I'll copy DefaultList into the test directory instead of passing an empty path. The counts for the later PDF menu assertion then shift by one.